An appointment's recurring series can be read but not assigned. Code that wants to attach an appointment to a series, or detach it, has to set the raw recurrence id by hand. The relationship should be assignable with the series object or null, like the goal-style relationships on other records.

The Recurrence getter on Appointment returns m_recurrence. It appears to look the series up by RecurrenceId and caches it alongside m_recurrenceKey. Since there is no setter, the only way in is RecurrenceId. I add a setter that writes RecurrenceId from the series' own RecurrenceId, or Guid.Empty for null. This matches the pattern now used for Goal, ParentGoal and Dream on the other records. Unlike those setters, which only write the id, I also store the passed object in m_recurrence and set m_recurrenceKey to the new id. That way the next read returns the same instance, not a fresh lookup or a stale cached series. I also declare static fields for free, busy and out-of-office colors, tentative fore and back colors and a tentative hatch style. Where they get set and used still needs a look.

A test should assign a series and then check three things: RecurrenceId equals the series id, Recurrence returns that instance, and assigning null gives Guid.Empty. I still need to check what the getter returns when the id is empty and no series was cached. It should probably be null.